A document window added to the environment with no control misbehaves. If closing another window empties a tab group, focus goes to the last group's active window, whose missing control causes a crash. When the control is assigned later, the window manager does not map it back to its window. Such documents should survive this and pick up their first control properly.

Today the control-changed handler updates _controlToWindow only when prevControl is non-null and already mapped. A window created with a null control therefore never gets its first control registered, so WindowFromControl cannot find it. The empty-group branch of the tab-group removal dereferences GetActiveWindow().Control without checks, and its comment says so. The other focus paths also call Focus on a control that may be null. My plan is to widen the mapping condition. When prevControl is null, I map the window's new control if there is one, and I remove prevControl only when it exists. I will null-guard the focus calls with ?. rather than skip windows without controls, since those windows are still legitimate group members.

The test builds a control-less document "J22n" and adds another document. It moves the new one into a vertical tab group through the tab menu and then closes it. Closing empties the group, which is the crash path. Next it assigns a TextBox and asserts two things: WindowFromControl returns the window, and the box is parented to that window's group. Parenting the control is probably handled elsewhere and still needs a look.